The game tests start the in-process host and spawned peer programs without agreeing on a LAN port. Two test runs on the same machine (say two checkouts, or CI beside a developer run) can collide on the default port. Peers also offer no way to start with extra config settings such as a recent LAN address or the master switch turned off. Each run should own its LAN port, and each peer should use that port and accept any further config settings given to it.

Right now the test harness calls HostProgram.Start with a fresh temp config directory and leaves the LAN port at whatever the config defaults to. A Peer passes a --config path to a directory that does not exist yet, so the child program creates a default config and uses the default port too. When two test processes run side by side, their hosts and peers would meet on one port and see each other's games. I want a per-run port taken from Environment.ProcessId, kept in a range above 20000 (20000 plus the pid modulo 30000). It is deterministic within a run and differs between concurrent processes. A random port is the alternative, but the pid needs no state. The in-process host sets Cfg.LanPort.Value right after Start, before the first Run.

For peers, setting a command-line flag would mean touching the host program. Instead I create the config directory myself and write the BepInEx .cfg file named after ValsaVanPlugin.Guid, with LanPort under the "[13. LAN]" section. I append an optional caller-supplied string in the file's own text form. That lets a test add "LanRecent = 127.0.0.1:port" so the server browser finds the host, or an "[1. General]" section that turns off EnableValsaVan. Appended keys with no section header of their own land under the LAN section, which is what LanRecent needs. Tests should pin that a LAN game shows in another instance's browser and that the master switch hides the online tile.